Three rendering problems need fixing, each with a regression test. On a logarithmic value axis, column bars do not start at the bottom of the plot area. With the SimpleColors colour model, the chart's own background colour is lost along with the series fills, even though only the data should be drawn as outlines. After a scrolled (web-scene) render, the next normal redraw keeps the enlarged scroll layout instead of the control's real size. All three should behave as users expect.

When the column layer draws on a log axis, it anchors the bar base at minArea when that is positive, and at 0.1 otherwise. That value usually does not match the axis's mapped minimum, so the bar's bottom edge misses plot.Bottom. Anchoring at the inverse of the axis minimum puts the base exactly on the plot edge. The bar layer probably has the same problem, because on a log axis its x0 is computed from Map(0). The log test already checks the top of the bar for 40. I want it to also check that Column(chart, 1, 0).rect.Bottom equals plot.Bottom exactly.

With SimpleColors, SetupColorModel runs before the border layer fills the scene. The wireframe mode then applies to the background too, and the control's BackColor never gets painted. Moving SetupColorModel to after borderLayer.FillSceneGraph keeps the background filled while series stay as outlines. The existing SimpleColors test only checks that the column has a fill colour and that its centre is unfilled. I will set BackColor to Khaki and assert that a pixel near the left edge, (5, 175), is Khaki.

The scroll render grows componentWidth and componentHeight and sets the grid layer's mOffsetLabels flags. It never restores them, so the next DrawChart lays out at the scrolled size. I will save the original width and height, clear the offset flags, and call SetSize to restore the size at the end. The web-scene test should then mark the core Dirty, call DrawChart again, and assert that GetGridLayer().GetInnerBounds() equals the original plot rectangle.